In SQLite, saving edits made in a grid fails when the table has a DATE column whose value is stored as text, which is how plain SQL inserts leave it. Editing any other field in such a row, such as the name, should save normally, the same as it does on the other database types.

The SQLite branch of the save path builds a SQLiteCommandBuilder over the adapter and calls Update. That builder uses the default conflict option, so each generated UPDATE's WHERE clause compares every original column value. When ALTA was inserted as the text '2026-01-02', the provider reads it back as a DateTime. On the way back that DateTime is bound as a parameter that no longer equals the stored text, so no row matches, Update reports a concurrency failure, and DataGr_GrabaCambios returns False. I could try to normalise how dates are written or read, but other rows already hold text and I don't control how EjecutarSql callers write them. Setting ConflictOption to OverwriteChanges makes the builder find rows by primary key only, which sidesteps the mismatch. It also gives up optimistic concurrency for SQLite. That is acceptable here, but it probably means tables without a key won't update at all, so that still needs a look.

The test should create a table with an autoincrement Id, a text name and a DATE column written through EjecutarSql. It loads the table with DataGr_RellenaLista, edits only NOMBRE, and asserts both that the save returns True and that the new name reads back from the database.